The test data class and the options class expose indexed accessors with names like get_RealQuestionsCount, get_QuestionsCount, set_QuestionsCount, get_Question, set_Question and get_QuestionStatement. These names look like compiler-generated property accessors, not ordinary C# methods, and they clash with the naming used elsewhere in the codebase. Rename them to plain PascalCase method names, and update every caller, including the tests. Behaviour must not change.

These accessors are ordinary public methods. They take a type index, and for the question ones also a position, and they check both against the backing arrays or lists. get_QuestionsCount throws with a message when the type index is out of range. In this view file they appear where a question is reordered: the target index must fall within 0 and get_RealQuestionsCount(type). They also appear in the list-building code, which counts rows as questions plus one heading per non-empty type, then walks each type with get_Question(i, h). The underscore form is unclear and reads like a property's hidden accessor, which is misleading.

I could turn them into C# indexed properties, but the language does not allow named indexers, and a class indexer (data[type]) already exists. So I'll rename them to GetRealQuestionsCount, GetQuestionsCount, SetQuestionsCount, GetQuestion, SetQuestion and GetQuestionStatement, and leave their bodies untouched. The doc comment that points from GetQuestionsCount to GetRealQuestionsCount needs updating too. The callers I know of also need the new names: this file, the controller code that builds and edits test data, the options lookup of statements, and the file test that asserts the per-type counts. I still need to search the whole project for any other callers. The compiler will catch any I miss. Because nothing changes in behaviour, the existing tests are enough to pin it down, with the file test reading counts 4 and 2 through the renamed getters.